When the app runs on a host that uses forward slashes, such as Linux, downloading a drive item into the temporary uploads folder builds the wrong directory path. The "UploadFiles" segment is never stripped from the working directory. The download location should resolve correctly on any operating system, not only on Windows.

Right now projectPath is built by taking Path.GetFullPath("UploadFiles") and removing the literal "\UploadFiles" from it. On Windows that leaves the working directory. On a host whose separator is '/', the Replace matches nothing, so "UploadFiles" stays in the path. The TemporaryUploadsFolder value and the drive item's Name then get appended to that wrong base. The cause is a hard-coded backslash. The fix is to build the search string from Path.DirectorySeparatorChar plus "UploadFiles", so the same code works on each platform. This matches the effort elsewhere in the project to drop hard-coded backslash paths for Path.Combine. I also update the comment, which currently describes the Windows-only behaviour.

One edge case stays: Replace removes every occurrence of that segment. A parent directory that is itself named UploadFiles would therefore also be stripped. I keep the existing approach rather than switching to Directory.GetCurrentDirectory(), to keep the change small. A test should check, on a non-Windows runner, that the resulting path lands in the working directory under the configured TemporaryUploadsFolder, with no "UploadFiles" segment in it.